The mail helper exposes an AuthenticationType property that stores the authMode string passed in, such as "Negotiate" or "NTLM". Nothing acts on that value, because SmtpClient logs on with whatever mechanism the server offers. Callers are misled into thinking the mode is applied. The class should stop exposing it.

Today CreateClientAccountCredentials returns false when account is null or empty. Otherwise it builds a NetworkCredential from account and password, copies authMode into the public AuthenticationType property, and returns true. Only the credential has any effect. The property's own doc comment says the credentials go to SmtpClient for every mechanism and the client logs on with the one the server offers. So AuthenticationType is a stored string that changes nothing, and a caller reading it could assume "NTLM" is enforced.

I'll drop the property and the assignment. The fact that the server chooses the mechanism moves into the method's doc comment. I keep the authMode parameter so existing callers still compile, even though it is now ignored. Any caller that reads AuthenticationType will break, so that needs a look across the project. A test should check that an empty account returns false and sets no credential, and that a non-empty account returns true with the credential set whatever authMode is passed.